The data logger's event handlers for files written, files deleted, files moved to a subdirectory and the oldest subdirectory deleted use throwaway local names: `A` for the split file list, `Splural` for the "file"/"files" word and `z` for the message text. Anyone reading or changing these handlers has to work out what each variable holds. Rename the locals so the names say what they hold. This is part of a wider cleanup of unclear identifiers across the codebase. The log lines written by `WriteData` must come out exactly as they do today.

Each of `OnFilesWritten`, `OnFilesDeleted` and `OnFilesMovedToSubDirectory` follows the same steps. It takes `e.FileList` and splits it on commas into `A`. It picks " files " or " file " into `Splural` depending on whether `A.Length > 1`, and builds a message `z` from the count, that word, for written and deleted the parenthesised file list, and the folder. It then passes date, time, reason and `z` to `WriteData`. `OnOldestSubDirectoryDeleted` builds only a `z` string from the folder. The problem is not what the code does but how hard it is to read: `A`, `Splural` and `z` hide their purpose.

I am going with `files`, `fileWord` and `message`. These describe the contents without claiming more than the code does. `fileWord` is only the noun with its surrounding spaces, not a whole phrase. `message` is the tail handed to `WriteData`, not the full line, since date, time and reason are still put in front of it. The three file handlers are near copies of each other, and that suggests pulling out a shared helper. I am deliberately not doing that here. The goal is a rename with no change in behaviour, and folding the handlers together would make the review harder than a name change needs to be. `d`, `t` and `s` are short too, but they sit right beside `e.When` and `e.FileList`, so I am leaving them alone.

The edge cases stay exactly as they are. The null-or-empty check after `Split` stays, with its fallback to a one-element array holding `e.FileList`. `Split` never returns null or an empty array, so that branch probably never runs, but removing it is out of scope. The pluralisation still turns on `Length > 1`, so a single entry, including an empty string, gives " file ". The moved handler still builds `fileWord + " moved to folder "`, which puts two spaces before "moved". That is existing output, and changing it would alter the log text, so I am not touching it in a pure rename. It belongs in a separate fix if anyone wants it corrected.

Nothing outside these methods refers to these locals, so no other code in this file needs to change. The same cleanup is happening elsewhere. The `cvs` parameter of the `fromCsvString` overrides and the abstract declaration becomes `csv`, `itags` becomes `tagValues`, and `taggie` becomes `outputTag`. Those are also pure renames. For the `fromCsvString` override and abstract pair, the parameter name does not have to match across the declarations. I should also check for named-argument callers before the build.

A test should pin the exact strings passed to `WriteData`, comparing output before and after. It should cover a single-file list (expecting " file "), a comma-separated list of two or more (expecting " files " and the matching count), and the moved handler's wording including its spacing. It should also cover the oldest-subdirectory message. The date and time come from `e.When`, so the test should supply a fixed value to make the result repeatable.